Mini games keep their configuration in XML files in the game's content, but loading such a file and handing it to the XML reader is not dependable today. The native parser expects a terminated string and does not always get one. Any content XML opened through the content manager should parse into the right root, attributes, child elements and text. Nodes built in code should also fit into the loaded tree, so mini games can add their own data.

In the Evtero.Xml code, `ConvertStringToByte` returns only `Encoding.UTF8.GetBytes(data)`, with nothing after the last character. The native library treats that buffer as a C string and reads until it finds a terminator, so nothing stops it at the end of the document. It may read into whatever memory follows, and parsing then depends on luck. I will append "\0" to the string before encoding, and add a comment saying the library reads up to its terminator. I prefer this to passing an explicit length, because that would also mean changing the native binding and its callers. The callers of `ConvertStringToByte` and how the text reaches it from a stream probably still need a look, to be sure every path goes through this conversion.

The test should run the whole path a game uses. It writes "games/config.xml" through `TestGame`, opens it with `ContentManager.OpenStream`, and loads it with `Evtero.Xml.Xml.Load`. The document is built to cover the awkward cases: an XML declaration, a comment before the first child, an `&amp;` entity, a single-quoted attribute, a CDATA section holding angle brackets, and a self-closing `<bonus/>` placed between two `round` elements.

The assertions pin down several things: the root name, `Attribute` returning the value or null when the attribute is missing, `Elements("round")` filtering by name while `Elements()` keeps document order, and `Text` decoding the entity and unwrapping the CDATA. The test also builds an `XmlNode` in code, gives it an attribute, inserts it at index 0, and finds it again with `Element`. Because the test uses `Select` and `ToArray`, the file needs `System.Linq`.